In the fish pop-up, the code that fits an image into the target area keeps its two candidate sizes in variables called test1 and test2. The names say nothing about what they hold, which makes the aspect-ratio fitting logic hard to follow. They should describe their contents. Behaviour must not change.

The fitting logic in FishPopUp reads the maximum width and height from m_targetImageDim.rect. It first computes finalMaxHeight times ratio, which is the width the image would have if it filled the full height. If that width is at most finalMaxWidth, it calls ResizeRect with that width and the full height. Otherwise it computes finalMaxWidth divided by ratio, which is the height at full width, and resizes to that. The logic is correct. Only the names test1 and test2 hide what each value means.

I'm renaming them to widthAtMaxHeight and heightAtMaxWidth. That way the comparison against finalMaxWidth reads as "does the full-height width fit?" I'm not restructuring the branch or changing the casts. The equal case still takes the first branch, and the double-to-float casts stay as they are. The variables are local, so nothing else needs to change. An existing test, if there is one, should keep passing. Useful cases are a wide image limited by width, a tall one limited by height, and an exact fit.